The friend rating for a period has no test of its caching. Whether GetFriendRatingCmd goes to the server when the cached tops for that period are incomplete, and whether a repeat request is then answered from the cache, is left unchecked. That leaves room for extra server calls or a rating that never fills in. The behaviour needs to be pinned down by a test.

The neighbouring tests in this class already cover caching for other rating calls, such as prizes being asked once and then served from the cache. Nothing covers the friend rating, though. I want a test that starts by clearing AppModel.Ratings, queues one canned answer for "Rating.GetFriendRating" and runs GetFriendRatingCmd for RatingPeriod.LastWeek twice. The answer carries tops keyed "1" to "5", and only the first holds an entry, user 951. The others are empty, which checks that empty tops still count as loaded and do not set off a second request. I record the send count for "Rating.GetFriendRating" before the run rather than assuming zero, because the session is shared across the collection.

The test should check four things. Exactly one extra request goes out. Its body has "p" equal to 2, which I take to be how LastWeek is encoded. The "f" field is empty, probably because there are no friends in the test account. Entities for LastWeek and RatingType.UserAttacker come back as just 951. Together these show that the first call fetches and stores the data and the second is answered from the cache.